Addresses the user marks as bounced-email exceptions should be stored in the open exceptions table, once each and never duplicated. Also, errors during the bounced-email scan are still reported through the old LORVITEC-named status routine instead of the current PCRM one.

Today the scan's ErrorHandler reports through LORVITEC_Status_Handling_Module with the message "Error on RWAEIED: Error: " plus ObjField and Err.Description, then resumes at ExitPath. Rows added before the error stay in the table. I switch that call to PCRM_Status_Handling_Module and keep the same arguments and flow. There is also no helper here that writes an address into the exceptions table. The bounced-IDs code elsewhere only does AddNew, Update on a recordset the caller keeps open. I follow that pattern so the caller does not reopen the table for every address. I also add a duplicate check, because exceptions are matched by address.

Before the check I rewind with MoveFirst, but only when not at BOF. An empty recordset is both BOF and EOF, so it skips the rewind, the Find fails and the address is added. I search Bounced_Emails_Exceptions with Find, wrapping the value in Search_String_Quote_Fixer so an apostrophe in an address does not break the criteria. I add only when Find ends at EOF. Whether matching ignores case probably depends on the provider, and I still need to check that. Callers must pass an open, updatable recordset. Tests should show that adding the same address twice leaves one row, and that an address with an apostrophe works on an empty table.